When the player dies before the final Evelius, the village should open in a funeral room, where the companions say farewell and the funeral end screen then shows. The play setup builds the throne room's end screen but gives the village no funeral room. So the funeral ending cannot be played through or tested, and it needs to work.

Today the village setup finds the street, places the cut scene points and wires the end screen helper into the throne room. No funeral room exists in the village, so VillageManager's m_funeralRoom stays empty. A death before the final Evelius then has nowhere to spawn the player and no end screen to show. I will build a room called "FuneralRoom" with the same VillageRoom helper, setting it 60 units to the right of the throne room so the two do not overlap. I will assign it to m_funeralRoom and call EndScreenIn on it, so it gets the same farewell and end screen setup as the throne room. Reusing EndScreenIn avoids building a second, separate end screen path.

A test needs a way to die in the final tower, so the item library gets a death potion. It is appended last so the existing item IDs stay the same. The test should check that the village spawns in SpawnFuneralRoom, that the end screen appears, and that the saved village data records the Funeral end screen type with FuneralCutScene set. It should also record the one expected exception, the dead player's OnDestroy reading GameManager.Instance after that scene is gone.